The king unit has two problems. It never actually walks to the point it is told to go: the target is recorded but the shared movement logic does not use it. Its damage check also reads the current rampart through an alias that the other units no longer use. It should walk to its given target, and all units should use one name for the rampart being fought.

SwipeBattle exposes the same m_rampartIndex under several aliases: CurrentRampartNo, SelectedRampartNo, CurWallIndex, qfj, mUsedRampartDataBuffData and InvasionPartNo. Each unit reads whichever alias it was written against. The king's damage path calls IsActiveRampartNo(GameScript.SelectedRampartNo). I'm collapsing these to CurrentRampartNo and keeping mRampartNo. The king, decoy, battery, boss base, Minotaur and UnitBase all switch to CurrentRampartNo at the same time. Behaviour shouldn't change, because every alias returns the same field. The king's compile then depends only on the name that remains.

The second fix is movement. When the king's target lies ahead, it stores pos in KingTargetPos and sets Stat to KingState.Walk. But SwipeCharBase.MoveProc walks toward _TargetPosition, which the king never updates, so it walks toward some other point. I'll write pos to _TargetPosition as well and keep KingTargetPos for the king's own logic. I'm not dropping KingTargetPos because other king code probably still reads it, and that needs a look.

A test should check two things. After the king is told to go forward, it walks to pos. Damage is still refused when the king is inactive on CurrentRampartNo or is dead.